PayByUserAccountEx always reports a balance of 0 and a paid sum of 0 to its callers, whatever the bank-pay procedure works out. Only the result code comes back correctly. Callers that show or check the account balance and the amount paid on the order after paying from the user's account therefore see wrong figures. The method should return the real balance and paid sum from the procedure, the same way PayByUserAccount already does. Its result code and its inputs should stay as they are.

Today PayByUserAccountEx calls ProcBankPayOrder with @FormCode, @ByPeople, @rs, @Balance and @PaidSum. Only @rs is marked InputOutput. @Balance and @PaidSum are built as plain input parameters carrying the zeros that the method has just assigned to the out variables. After ExecuteNonQuery the method reads only @rs, so both out arguments stay at 0. The existing comment even says so. The cause is that those two parameters never get an output direction and are never read back.

The task says PayByUserAccount does this correctly, so I'll match it. I'll mark @Balance and @PaidSum as InputOutput, keeping the decimal(18,2) precision and the initial 0 value, and assign both out values from the parameters once the call returns. I'm choosing InputOutput rather than Output so the procedure still receives 0 as input, the same as it does today. Reading them with Convert.ToDecimal throws on DBNull, just as the existing Convert.ToInt32 on @rs does. So this assumes the procedure always sets both outputs. I should probably check ProcBankPayOrder for any paths that leave them unset.

Callers that ignored these outputs because they were always zero may now behave differently, so the call sites probably deserve a quick look. A test should stub ProcBankPayOrder to return @rs 1, @Balance 80 and @PaidSum 120. It should then assert that PayByUserAccountEx returns 1 and gives back 80 and 120, matching what PayByUserAccount returns from the same stub.